Nothing checks how the settings tray interacts with the switch-play button and the more-apps button. When the tray opens, both should get out of the way: the switch button should stop taking clicks and the more-apps button should slide off its pushed spot. When the tray closes, both should come back. Also, choosing the "more apps" entry from inside the settings panel should start showing the more-apps view right away and hide the tray. These behaviours are easy to break without noticing, so they need test coverage.

All of this lives in the settings test class. The existing more-apps test ends once the view returns to Pulled after being closed. For the tray's effect on the other buttons, I need a scene that really has them. Play mode has to be selected through the static SwitchPlayButton.playModeSelected before building. The more-apps button probably only shows when CrossPromoData has showMoreApps set and an image texture, so I give it a small Texture2D and an icon UITexture. The switch button needs its collider, a TweenPosition, the toys and fingers content, and the current and alternative mode transforms. I also add the BRILELORManager but disable it, because its own Start (rods, device list) has nothing to do with this and would only add noise.

The check goes in three steps. First I let the engine run long enough for the more-apps button to settle at pushedPosition, with the switch collider enabled. Then I click tray.clickablePanel, run 0.6 seconds, and expect the button away from pushedPosition with the collider disabled. Then I click again, run the same time, and expect both back. Comparing against pushedPosition instead of a fixed coordinate keeps the test independent of layout values, and the collider is the plainest sign that the switch can't be pressed.

For the menu route, I extend the existing more-apps test rather than writing a new one, because by that point the view is known to be Pulled. I build CrossPromoData with a texture again so the section is usable, open settings, and click the OpenMoreAppsSection button in panelSettingsContainer. Without running any time, the view should already be IsPushing and tray.isHidden true. That pins down that the transition starts on the click itself and that the tray gets out of the way, not just that things end up right eventually.